When a boolean option such as autoClear or hideFromMain is saved through the options dialog, it is stored as "True" or "False". On the next load the plugin reads it back as false, so the checked options are lost on every restart. Saved booleans should survive a reload.

In OnLoad the plugin reads each boolean setting (autoClear, hideFromMain, useWindow, useDashboard) with an exact, case-sensitive comparison to the lowercase "true". The options dialog's SetOption path probably stores values the way .NET formats a bool, "True" with a capital letter. So a value the dialog saved never matches, and the option quietly comes back false. I'll make all four checks compare against "true" with StringComparison.OrdinalIgnoreCase. That way both the lowercase form and the dialog's capitalised form load. I'm not changing how values are written, because settings already saved in either form need to keep working. I still need to check that no other boolean settings are read the same case-sensitive way.

The test should go through the real round trip. Set autoClear to "True" and hideFromMain to "False" through SetOption, then load a fresh MapPluginInstance against the same client. Finally, assert that GetOptions reports "True" and "False" for those two keys. Checking a false value as well makes sure the looser comparison doesn't turn everything on.